The program has no single start-up licence check. Nothing reads the installed licence and sets the program's licence type from it, so the type can stay at whatever value it already has. The start-up code and the Licensing Info box both need an accurate status, including right after a licence is installed.

The install form class already holds the static `License` field and the `MyLicenseProvider` built from the licence parameters and `AppGlobals._licenseFile`. Nothing fills `License` from the provider or sets `AppGlobals.LicenseType` from it. I am adding one public static method on that class, next to the field and provider it uses. `Program.Main` can call it before the main form opens. `LicenseBox` can call it again after its install dialog closes and then redraw the status. Keeping it on the form class avoids a second copy of the provider logic. The new using line for the licensing namespace is probably needed for the provider's members.

The method always assigns `LicenseType`. It never leaves an earlier value in place. A missing licence (null) gives NotActivated, and so does a licence the provider does not report as authenticated. Only an authenticated one gives Commercial. A test should set Commercial first, run the check on a machine with no licence installed, and assert that `License` is null and the type falls back to NotActivated.